ResearchPopup's summary comments restate its behaviour in terse, sometimes unclear wording, such as "none shows the last one shown", and nothing keeps them in step with the code. They should go, so that readers rely on the code itself. This matches the same cleanup in other classes.

Today ResearchPopup has XML summary comments on the class and on two of its members. The class comment covers tiers, mode tabs and the remembered list position. The SetFarmModel comment says a missing farm shows the last one shown. The OnResearchCellViewClick comment says money is spent, the research level rises and the effect applies. Each is a claim someone must check against the body. SetFarmModel visibly assigns _farmModel, and there is a _lastFarmIndex field, but I'd still need to look at how a null argument is actually handled. Rewriting the comments to be exact is the other option, but that only adds more prose to maintain. The same pass is dropping summaries from the in-app and server call classes, so removing them here keeps things consistent.

Only the comments go. The plain "// Buttons" section marker stays, and no signatures or logic change. There is no behaviour for a test to pin down. I'll check that the project still builds, and whether XML documentation output with missing-comment warnings is enabled, because that could turn the removal into new warnings.